Clan invites fetched from the social server come back as blank headers. The response's clan ids and names are never read, so nothing can show which clans invited the player. The invites also live only inside the request, so the clan-invite-cancelled event, which drops invites from the shared client cache by clan name, never touches them. Each invite should carry its id and clan name and be held in that shared cache keyed by name. That way the clan notifications box lists the right clans, and a cancelled invite disappears from it.

Right now ClanInvitesRequest turns the Clans parameter into an array of default HeaderDto objects, one per entry, without reading anything from the entries. It keeps that array in a static _headers field. When the request runs again after loading and no refresh is forced, it answers from _headers. So the headers hold no id and no name. Anything that removes invites from ClientCache.ItemsByKey by clan name, such as the cancelled-invite handling, is editing a store this request never fills. The fix is to read each entry as a Hashtable and build a HeaderDto from its Guid and ClanName codes. Each one also goes into a fresh ClientCache.ItemsByKey dictionary under its clan name. I am dropping _headers rather than keeping both, because two copies would drift apart as soon as a cancellation came in. The cached answer is then built from the dictionary's values, so it reflects removals.

There are edge cases. Two invites from the same clan name would collapse into one entry. Also, the order of the cached answer follows the dictionary's values rather than the server's order. Test fixtures that send bare object arrays need to send hashtables instead, and they should reset ClientCache.ItemsByKey in teardown along with SetLoaded(false). A test should check three things: the cache keys match the clan names, the box lists them, and after a cancelled event the cache and the list keep only the remaining clan with its id.